When a lone left or right measurement is added to the report, it can be merged into an existing row from a different day if that row holds a single test (both, both+right/left, or the opposite side). Only rows from the same day should accept it. Rows that combine a both-side value with a one-sided value also end up with the wrong record fullness. In addition, removing the last test from a row can leave a stale point on the bottom chart. The goal is for pairing, fullness and chart contents to stay consistent so the report shows correct day-by-day results.

Today, when a lone left value arrives, the candidate filter over Results has two clauses. The second covers rows holding both and right as two separate tests, and it compares the row's date with data.Taken by short date string. The first covers rows with exactly one flag, B, Br or R (FlagsCounter == 1), and it has no date check at all. So a single-flag row from any day can become the nearest result and take the new left value. The comment says this openly ("from any day, because that clause has no date check"). The right-value path mirrors it with B, Bl and L and has the same gap. I want both single-flag clauses to apply the same date comparison the paired clause already uses. The projected Date already falls back from BDateTime to RDateTime (or LDateTime) when the both time is null or MinValue, so I can reuse c.Date. I'll keep the ToShortDateString comparison so both clauses behave alike, rather than switching one to a Date-property comparison. I also rewrite the comment so it no longer describes the any-day behaviour.

Next is fullness after a merge. When left is attached to the nearest result, the code sets Left and LDateTime. The checks that follow only lower RecordFullness: to 1 for left+right only, and to 0 when the row already had more. A row that only had a both value never gets an explicit starting level, so it keeps whatever fullness it had before. I'll set RecordFullness to 2 right after assigning the value and let the existing checks lower it. The comment above the checks gives only the lowered levels, 1 and 0, so 2 is the natural default for both plus one side. The right-side branch gets the same treatment.

The same concept shows up in the record's own fullness computation, in the case 1 branch. That branch sets RecordFullness to 3 and drops it to 1 when SideFlag has Lr. A row holding a single combined flag, Bl or Br, is really both plus one side. It should read as 2, which matches what the merge path will now assign. I'll add that check between the initial 3 and the Lr override, so Lr still wins. I'm not fully sure what the switch is keyed on. I should confirm that Bl and Br can actually reach case 1 and that no later branch overwrites the value.

On removal, the bottom chart currently loses its value only when RecordFullness is above 1 or equal to 0. If the removed test was the last one in the row, the fullness may not have been recomputed into that range, and the bottom point stays behind. I'll also remove it when result.Data.Count == 0. The existing "> 1" condition already covers fullness 3, so I only update the comment to mention it. The left and right chart removals stay as they are.

Edge cases to watch: rows whose BDateTime and the fallback side time are both null. c.Date.Value would throw there, and before this change single-flag rows never touched c.Date. I should check whether such rows can exist, or guard them. Measurements taken just around midnight will now start new rows instead of merging, which is the intended behaviour. ToShortDateString also depends on culture, but both sides are formatted the same way, so the comparison stays consistent.

Tests should cover these cases. A lone left value on day two must not merge into a right-only row from day one, but must merge with one from the same day. The same holds mirrored for a lone right value. Merging left into a both-only row should give fullness 2, and left into a both+right row should give 0. A Br-only or Bl-only record should compute fullness 2. Removing the last test from a row should clear the bottom chart point.